When a touch is released and none of the tracked input locations has a matching touch ID, the release handler removes the last touch it checked, which drops an unrelated active touch. An unmatched release should remove nothing, so that other touches stay tracked.

Today the release loop walks mInputLocations and assigns each TouchInputLocation to touchRemove before it compares mTouchID with tl.Id. If it finds a match, it updates Location and InputState to Released and breaks. If it finds none, touchRemove still holds the last touch it inspected, and mInputLocations.Remove then deletes that unrelated entry. The existing comment even says this happens. That is the bug: a stray or duplicate release event silently kills another finger's tracking.

The fix is to test the cast's mTouchID first and set touchRemove only inside the match branch. Then an unmatched release leaves touchRemove unset, and Remove is a no-op. I still need to check how touchRemove is declared and initialised above the loop: it has to start as null, or Remove could still hit something. I'll update the comment to match the new behaviour. A test should release an unknown ID while other touches are active and assert they all remain. It should also cover a matched release and an empty list.